Scene props misbehave under physics. The strip and the finishing line get a collider as tall as their width, so they stand up from the floor instead of lying flat on it. The counting zone's body falls or drifts away from where it is placed. These props should stay flat and stay where they are put.

Both stripprefab and finishinglineprefab build their objects through prop(name, 0.01f), which probably gives a thin visual but a unit-sized BoxCollider. Anything that rolls onto them hits a block rather than a flat mark. I could change prop itself, but other props rely on its collider, so I would rather flatten these two. Setting the BoxCollider size to (1, 0.02, 1) keeps the full footprint and gives a sheet just thick enough to register contact. The zone prefab already makes its collider a trigger for OnTriggerEnter, but its Rigidbody is still dynamic, so gravity pulls it away. Making that body kinematic pins it in place and still lets the trigger fire.

The same cleanup is going on elsewhere, with sensor triggers and test targets made kinematic, so these fixes fit that pattern. prop probably adds the Rigidbody, and that needs checking, or GetComponent returns null. A test should place the zone and check that its position does not change after some physics steps. It should also check that the strip's and the line's colliders are only 0.02 tall.